Graph and chart rendering leaks GDI+ resources. Each time a series is plotted or a legend colour box is drawn, a new pen and brush are created and never released. Exports also leave their bitmaps undisposed. During long sessions or large batch exports this steadily uses up GDI handles, which can make drawing fail. Please make rendering and exporting release these resources deterministically.

In GraphCreator, both series-drawing methods build a `Pen` and a `SolidBrush` from the series colour. Neither is ever disposed. The legend loop also creates a `SolidBrush` per label from `GetColor(label.DataIndex)` and leaves it to the finalizer. The first method reassigns `pen` and `brush` to shared pens and brushes for its dynamic colours, so I can't wrap those variables in `using`. That would not compile, because a variable declared with `using` is read-only and cannot be reassigned. Instead I hold the colour-specific pen and brush in separate `using` locals and point `pen` and `brush` at them. Only the objects this method created get released. The second method only swaps `pen`, probably for the zero-range flat line, so its brush can be a plain `using` declaration. The legend brush becomes a `using` declaration too.

The same leak exists around the bitmaps. The 5×5 scratch bitmap in `Create`, the chart bitmaps in the population exports, and the bitmaps returned by `PlotToBitmap` and `PlotParticleStats` all need disposing once they are saved. A test should check that repeated rendering does not grow the handle count. It should also check that the shared pens are still usable after several series are drawn, so we know we never dispose an object we don't own.